The palette interface on DrawArea exposes its members under meaningless single-letter names, such as a(int), a() and b(), and the oct-tree class's public RGB lookup is named inconsistently with them. Readers can't tell what each member does. Give these members descriptive names that match their behaviour, so the palette code can be read and maintained.

Today the oct-tree palette class implements DrawArea.IPaletteSource through explicit members named a(int), a() and b(). Each one just forwards to FindIndex, BuildPalette and ColorCount, in that order. So the names tell a caller nothing: one finds the nearest palette index for a packed colour, one returns the palette array, and one returns how many entries are in use. I am renaming them IndexOf, Colors and Count, which describe what they return. I am also renaming the public FindIndexRgb to IndexOf(red, green, blue), so the single-colour and per-component lookups share one name as overloads. Both still route through FindIndex; the RGB version packs red<<16 | green<<8 | blue first.

These are explicit interface implementations, so the interface declaration inside DrawArea has to be renamed in step. Every caller that goes through IPaletteSource needs updating too, and so does every caller of FindIndexRgb. Those callers are probably in DrawArea's palette and encoding code, and I still need to find them. The work is only renaming, so behaviour must stay the same. A test should check that IndexOf returns the same index FindIndex did for the same colour. It should also check that Colors and Count still match BuildPalette and ColorCount.